Mouse-wheel navigation in the 3D view has to work with the cameras the viewport really uses, the HelixToolkit SharpDX perspective and orthographic cameras. Today the camera type checks in CameraWheelNavigation name the cameras without qualification, so which type they mean is unclear and may fail to resolve at all. The wanted result is that wheel zoom and pan compute the visible view height correctly for both projections and no longer bail out for a valid camera.

CameraWheelNavigation works out the world height visible at the look point. For an OrthographicCamera it scales Width by size.Height / size.Width. For a PerspectiveCamera it rejects a field of view that is not finite or not strictly between 0 and 179, and otherwise uses 2·distance·tan(fov/2). Any other camera falls into the Else branch. A second routine does the same with TryCast into perspective and orthographic locals. The type names are bare. With both the WPF Media3D and the HelixToolkit SharpDX namespaces probably imported, they are either ambiguous or bind to the Media3D cameras. Those are never the viewport's camera, since Viewport3DView builds a SharpDX PerspectiveCamera. So the checks would miss, and wheel navigation would give up for a valid camera.

I'll fully qualify the names as HelixToolkit.Wpf.SharpDX.PerspectiveCamera and OrthographicCamera. This matches how Viewport3DView now casts to HelixToolkit.Wpf.SharpDX.ProjectionCamera. I'm not adding an Imports alias because that could change resolution elsewhere in the file. The fov guards and the Else fallback stay as they are. Other places in the project that use bare camera names still need a look. A test should give both SharpDX camera kinds with a finite fov and confirm the routines accept them and compute the expected view height. A fov of 179 or NaN should still be rejected.